The Android extension that locates the first direct LinearLayout child inside a multiline text field's input wrapper is cluttered with repeated explicit casts. It should read cleanly, matching the cast cleanup in the fragments, while finding exactly the same child as today.

Today the loop casts multilineTextField.TextInputWrapper to global::Android.Views.ViewGroup twice: once to read ChildCount in the loop condition and again to call GetChildAt(i). The loop then keeps the first child whose runtime type is exactly LinearLayout. It compares GetType, so subclasses are skipped. The casts look like leftovers. They are probably redundant because the wrapper's declared type likely already exposes ChildCount and GetChildAt. I still need to confirm that the property is typed as ViewGroup or a subclass of it, since the code must still compile once the casts go. This is the same cleanup as in the fragment code, where the (Activity) and (Context) casts and the (Action) casts on lambdas are being dropped.

I am only removing the casts. I am keeping the exact-type comparison and the loop bounds so the search finds the same child. I am not switching to "is" or OfType, because either would also match LinearLayout subclasses and change which child is picked. A test should check that the first exact LinearLayout child is still found, that subclass children are still skipped, and that a wrapper with no such child still yields no match.